On the shift setup screen and the break setup screen, the "unsaved changes" check gives the wrong answer. A shift or break that was just loaded and not touched is still reported as changed, so users are asked about unsaved changes they never made. It should report a change only when the user has actually edited something, such as renaming the shift or the break, its round rules, or which breaks it has. Opening a record and leaving it should not trigger a prompt.

Today the shift change check fills a copy, tempShift, from the screen through getData and compares it with the snapshot cloneShift using Equals. It then compares the round rules from the grid with cloneRoundruleList one pair at a time with Equals, and the entries of break_shiftList the same way. The break screen compares cloneBreak with TempBreak using Equals too. The shift and break classes compare by reference, so two separate copies are never equal. Because of that, every check reports a change.

For the shift itself I'll compare the serialized bytes of the two copies with SerializationHelper.CompareByteArray. I can't just write value equality into the entities, because other code probably relies on reference semantics. The breaks are a problem for serialization. getData takes them from the break list control, which holds its own objects, so serializing them could show differences that aren't real edits. So I set break_shiftList to null on both copies, serialize and compare, and then put both lists back. After that, the existing loop compares the breaks by id. The round rules from the grid are new objects dated today, while the snapshot's rules keep their stored date. So for each rule I compare only the time of day of timefrom, timeto and roundtime. The order still matters. On the break screen the same byte comparison replaces Equals.

A test should create a break and a shift that uses it, with a round rule on an old date. After loading, ChangedData should be false. After renaming the shift it should be true. The same pattern should hold for BreakManage: false after selecting a row, true after changing the break name.